The fixed captions built for the battle screens are translated only once, when the scene is built. If the language is chosen or changes later, they stay in whatever language was active at build time. This affects the "waiting for players" label and the win, lose and draw banners on the multiplayer end screen. These captions should follow the active language, just like the other localized UI text in the game.

Right now the battle setup calls text() with TextLang.get("waiting_players"), and does the same with "battle_win", "battle_lose" and "battle_draw". That resolves each string immediately and stores it as a plain literal, so the label never learns its key. Any language switch after construction can't reach these labels. The other scene files carry the same pattern for menu titles, loading, owned and cabin labels. I'm moving all of them to langText, which takes the key instead of the resolved string and probably attaches whatever keeps the text localized.

I keep plain text() for the dynamic fields like EndTotalText and EndYouScore, because they start empty and their contents are set from code. langText appears to return the same Text object, since callers still use .gameObject, so end.win, end.lose and end.draw keep working unchanged. I still need to check that langText copes with the SetActive(false) that follows on battle.waiting_start. A test should set a non-default language after the build and check that these four labels show the translated strings rather than the ones from build time.